The local notification scheduling code hard-codes time values: seconds in a day for the come-back reminders, and a 9-to-21 hour window for when reminders may fire. The same numbers are repeated elsewhere, in push scheduling, the daily reward timing and the offline reward timer. Changing the allowed notification window today means hunting down literals in several files and risks leaving them out of step. The window and the time conversions should each be defined once and shared, with today's scheduling behaviour unchanged.

In `LocalNotificationsManager`, the come-back delay is `comeBackDay * 24 * 60 * 60`. `IsAllowedTime` accepts a target time when its hour is at least 9 and below 21. `GetAllowedDeltaTime` moves an early hour forward to 9, moves an hour of 21 or later forward to 9 the next day through `(24 - hour) + 9`, and otherwise adds nothing. None of this is wrong. The problem is that 9 and 21 are policy values, and they also appear as literals in `PushNotify`. Day, minute and millisecond conversions are likewise spread across `DailyReward` and `OfflineReward`.

I will define the window bounds and hours-in-a-day once under `Constants.NotificationsReminders`, and the conversion factors under `Constants.TimeConstants`. Every literal in these files, except the `hours > 3` check in `PushNotify`, then points at those names. I am not merging the two window methods or reworking the arithmetic. This is a pure substitution, so the ternary keeps its exact shape, including `>=` for the upper bound. One difference needs its own look: `PushNotify` treats its upper bound as `hours > 21`, while `IsAllowedTime` treats it as `< 21`. Sharing the constant now makes that difference easy to see.

Tests should check that behaviour is unchanged at the edges. An hour of 8 is rejected with a delta of one hour. Hours 9 and 20 are allowed with a zero delta. An hour of 21 is rejected and pushed 12 hours to 9 the next morning. A three-day come-back offset should still give 259200 seconds. In `DailyReward`, the one-day check and the two-day reset threshold should keep their current values.